In All mode, a managed object whose extra properties contain a "Uid" entry writes the uid attribute twice: once from the uid field and again from the extra-property loop. The element should carry exactly one uid, so its XML is written and round-trips cleanly.

Right now, when option is WriteXmlOption.All, WriteXml always writes uid from the field (here widened to uint only for formatting). It then loops over xtraProperty and writes each key with Utils.FirstCharLower, so a "Uid" key also comes out as "uid". XmlWriter probably rejects a duplicate attribute, or at best the output is invalid. How "Uid" gets into xtraProperty still needs a look, probably from a caller or a load path. My fix is to skip the field write when xtraProperty.ContainsKey("Uid") and let the extra value win. I could instead filter "Uid" inside the loop, but that drops a value the caller supplied explicitly, and in Dirty mode, where uid is never written, that value would then go nowhere.

The same pattern exists in every generated class, so each WriteXml needs the identical guard. ContainsKey is an exact match and depends on the dictionary's comparer, so it relies on keys being stored upper-first. A test should check that All mode with a "Uid" extra writes a single uid holding the extra value, that without one the field is written, and that Dirty mode is unchanged.